The new-game screen has no way to turn on the assistant. The assistant is the campaign that walks a new player through their first steps. Players cannot opt into it, and a scripted new game cannot ask for it either. The screen should offer an Off/On choice for the assistant, with Off as the default, and it should be settable by the key "assistant" wherever the other new-game options are given by name.

Right now the options list builds the screen's difficulty and world options. It then fills every NewGameOptionList field that is still null with a bare, named NewGameOption placeholder. The comment says the scenarios' options and the assistant's are not on this screen, so the assistant field probably ends up as one of those placeholders. A placeholder has no values to choose from, so nothing can switch the assistant on. The module's assistant campaign is now registered with the content, and a test starts a game with "Assistant" set to "On", so the option needs to be a real one. I'll build it like the other world switches, with Indexable over WorldOptionBool on s_World. Index 0 is false, shown as "Off", and index 1 is true, shown as "On". Because it is assigned before the placeholder loop, that loop no longer covers it. Only the scenarios remain under the comment.

Setting the assistant by name also needs a short key. The key map pairs "assistant" with "Assistant", the same way "towns" maps to SettlementNames. The test should start a 128-sized game with Assistant On and check that the campaign is active and shows its first step. It should also check that a different overlay does not advance the step, that the requested one does, and that the final step ends the campaign and hides its canvas.